The source power test reports results wrongly. When the DUT fails to send the Wait, PS Ready or Source Capabilities message, the failure is recorded, but the test keeps going and a later check can overwrite it with a pass. Any failed precondition should end the test with that failure kept. Also, the load-step measurement that reads average current and voltage after the control packet samples the wrong ADC channel. The current it compares against the PDO current must come from the current channel, or the verdicts on that step mean nothing.

Right now each message check in this test calls UpdateTestResult with ePass or eFail and then falls through to the next check. The existing comment even says the result that stands is whichever was set last. So a missing Wait or PS Ready message is hidden if the later Source Capabilities check passes, and the test goes on to the load-step loop with the DUT in a state we already know is wrong. The fix is to stop as soon as a check fails: after setting eFail and the description, return. I prefer an early return to collecting failures in a flag and checking it at the end, because continuing after a failed handshake only produces misleading measurements. Returning keeps the first failure and its description intact. The comment before WaitFor(250) then needs rewording, because reaching that point now means every check passed.

Separately, the GetAverageValue call that fills avgCurrent and avgVoltage uses lSADC_Channel_Vol as its channel. The code then compares avgVoltage against PDOlstPort[PdoIndex].Current to decide Retry. It should be reading the current channel, lSADC_Channel_Cur. I'm only changing the channel argument. Whether avgVoltage is the right output to compare against a current still needs a look at how GetAverageValue fills its two outputs.

Tests should cover three cases. Each missing message alone gives eFail with its own description, and the load loop is never entered. All messages present gives a pass and continues. For the measurement, the current-channel sample should drive the Retry decision.